The main form's Sohu-account publisher property is spelled with the letters swapped ("Ssh" rather than "Shh", short for 搜狐号). The product edit form already exposes the same publisher under the correct spelling, so the main form hands one name to the other. This looks like a typo and makes searching for publisher usages unreliable. Please give the main form's publisher the same name the product form uses, and bring other naming drift in the same area into line, with no change in behaviour.

The main form keeps its PostPublisher in an auto-property named SshSite. It creates it in CreateShh and wires three delegates: OutLog, SendSwitch and GetChanPin. It starts the send loop on SendTd only when that thread is null or no longer alive, marking it as a background thread. In the add and edit product handlers it logs in when Cookie is null, then passes both the cookie and the publisher to FormChanPin. That form calls the property ShhSite, so the handlers contain frm.ShhSite = SshSite. The method name CreateShh and the abbreviation Shh for 搜狐号 both show that "Ssh" is a slip.

I will rename the property to ShhSite and update every reference in this file. That covers the thread guard, the publisher creation, and the two login-and-open-dialog blocks. I am not adding an alias or keeping the old name alongside the new one. Two names for one object is the confusion I am trying to remove. The property is public, so any other code that reads SshSite will fail to compile until it is updated, which is the check I want. I still need to search the rest of the project for SshSite, including any other forms or designer code, to be sure nothing is left behind.

In the same pass, the product form fills its attribute and column combo boxes with ComboItems.ComboOption objects. It also casts SelectedItem back to that type when saving attr_id and tl_typeid. I am renaming that type to ComboItem, so those constructions and casts must change together. A cast left on the old type would fail at build time rather than at run time, which helps. The placeholder entries with Value "0" and the select-index logic should stay as they are.

Behaviour should be identical, so the test is mostly that the project builds with no stale references. After that I would run a smoke check on the same paths. Pressing start twice should still not start a second Run loop. Adding or editing a product with no cookie should still trigger Login before the dialog opens. The dialog should still receive the same publisher instance and cookie. Saving a product should still store the selected attribute and column values, or "0" when nothing is chosen.